Two separate scripts each have a private method called Fun: one resets the pointing flag and loads a level after a delay, the other advances the sub-dish counter. The shared, vague name hides what each does. Each should carry a name that says its purpose, with behaviour left unchanged.

In handholdingPositionUpdater, once the hand reaches its final position the code sets AppController.isPointed, hides both sprite renderers and schedules Fun through Invoke with a 3 second delay. Fun clears isPointed and calls Application.LoadLevel(level). In TwoDArrayInInspector, another Fun just increments AppController.subDishCounter. The name says nothing, and when both classes are read together it is easy to confuse them. I am renaming this one to FunLoadLevel and the other to FunNextSubDish, keeping the Fun prefix so the two stay recognisable as the same kind of helper.

The catch is that Invoke looks the method up by a string, so the compiler will not flag a stale name. The "Fun" literal has to change together with the declaration. If it does not, Unity probably only logs a warning at runtime and the level never loads. I still need to search the project for other Invoke, SendMessage or animation-event references to "Fun". A manual check should confirm the level still loads about 3 seconds after pointing and that isPointed ends up false.